The admin list pages for assessment types and assessment questions show wrong page counts whenever a filter is in use. The row count ignores the filter. Assessment types get a count of every type, and questions get a count of every question in the type, even when the search text matches only a few. Pagination then shows empty extra pages and an inflated total. The total should count only the rows that match the current filter, so it agrees with the filtered list.

The repository interface declares two counting methods, both named GetAllNumberOfItemsAsync. The question one takes only pAssessmentTypeId, and its implementation counts every question with that type id. The type one takes no arguments and counts the whole set. The service layer already receives a filter model in both cases but drops it when calling down. The paged list queries do apply filters, so the total and the page contents drift apart.

I'm changing the interface signatures so the filter reaches the repository. The question count takes the search text as a string, pText, and I'll route it through the same WithText helper the list query probably uses, so matching stays consistent. The type count takes the NS_TblAssessmentType filter model and applies case-insensitive ILike on Description and TranslatorAdministratorTI, skipping either one when it is null or empty. I could build separate count methods, but reusing the existing names keeps the service wrappers simple. The service must pass pFilterModel?.TranslatorAdministratorText for questions, because that filter may be null. Passing the type filter model straight through assumes it is never null, so the callers still need a look. The type list query's filter logic should also be checked against the count predicate, so that the two apply the same conditions.

Tests should cover these points: a count with no filter equals the full total; a count with text matches the number of filtered list rows; and empty or null strings do not narrow the count.